Several end-of-game paths in the main game misbehave. If the scene starts without a Music object, busting the heat limit throws when the end sound plays. Going over the heat limit still lets the box close afterwards, so the game-end path can run twice in one take. A food item with an empty click-sound array throws when it is clicked. And returning to the end scene, for example back from Credits, enters the same score into the high-score table a second time. Each game should end once, cleanly, and record its score once.

In TakeFood I save score and heat to PlayerPrefs and then update the counters. When totalHeat goes over maxHeat, SceneLoader runs, but execution carries on into the code that closes the box on the third item. CloseBox can then reach SceneLoader again on turn five, so one take can end the game twice. The fix is to return right after SceneLoader in the heat branch. That means the box is not closed and the hidden boxes stay hidden, which is what an ended game should show. I also update the SceneLoader comment to say it is reached once a game. PlayGameEndSound calls music.StopMusic() with no check, but InitGame only assigns music when a "Music" object exists. I guard that call instead of making Music required, because the comment in InitGame already treats it as optional. The click-sound check only catches null. An empty array passes it and then reaches Random.Range(0, 0) and indexes element 0, so I also require a length greater than zero.

For the high score, the end scene's scoreLoader inserts totalPoints every time it loads. A flag in PlayerPrefs fits best. I reset "scoreEntered" to 0 here alongside "score" and "heat". scoreLoader reads the flag, sets it to 1, and only inserts while it was still 0. Writing the flag on every take is harmless.

Tests should cover a Carrot with an empty clickSounds array being clicked, and Main loaded with Music destroyed then busted by chili, with no lunch boxes left and the end screen reached. They should also check that going Credits and Back leaves the table unchanged with no new-high-score sound. Separately, Credits and exit should use GetKeyDown for escape.